The presenter's startup code, at its tail after RegisterCommunications, still runs a check for earlier socket crashes. That check needs the DistributedPackaging crash handler and the socket client types, which this tree does not declare, so the file cannot build. The startup should build and finish by returning the first top-level presenter. The crash-reporting logic should be kept, out of the build, with the other members of that design, so it can come back later.

Today, once RegisterCommunications runs, the startup returns early if commandLineArgs is non-empty. Otherwise it queues work on TaskRunnerProvider.Instance. That work builds a DistributedPackaging.Crash.CrashHandler, blocks on GetCrashesAsync().Result, filters for SocketCrash, and reports each one through a ServiceStudioSocketClientHandler using SocketCrashParameters. Any exception is logged and sent to telemetry under SocketCrashesMonitoringException. The crash handler, SocketCrash, ServiceStudioSocketClientHandler and SocketCrashParameters are named, but nothing in the build declares them, so this file is what breaks compilation.

I don't want to stub those types. Stubs would claim crash reporting works when it doesn't. Instead I'm moving the whole block, including the command-line early return, into the OtherDesign file that the csproj already excludes. There it becomes ReportSocketCrashes, taking commandLineArgs and firstTopLevelPresenter and returning the presenter. That keeps the logic intact, and restoring it later means one call. In its place I'm leaving a short comment pointing at where it now lives. The OtherDesign header also needs a note saying the startup check was replaced.

After this, startup always returns firstTopLevelPresenter straight away, whatever the arguments, and no background task is queued. A test should confirm the startup returns the first top-level presenter both with and without command-line arguments. I still need to check whether any using directives in this file are now unused.